The bank and ATM features do nothing. No bank zone or cash machine is ever found, because both lookup lists start empty and nothing appears to fill them. The withdraw and deposit amounts also start at zero, so a transaction moves no money. Separately, switching character does not reliably trigger the per-model reload. Banking should work at the configured bank sites and at the game's ATMs, and a model change should always be noticed.

Today bankSpawnCoords and atmModels are empty lists, and withdraw and deposit default to 0, so proximity checks never match and a new transaction has nothing to move. The bank sites already live in the config as BarberShopPoints, so I'll make bankSpawnCoords a read-only view of that list rather than keep a second copy that can drift from it. For ATMs I'll list the standard cash-machine props (prop_atm_01 to 03 and prop_fleeca_atm) directly. Both amounts get a default of 1000. Since bankSpawnCoords becomes an expression-bodied property, any code that adds to or reassigns it needs a look; reassigning won't compile, and adding would change BarberShopPoints itself.

The model problem is a shared tracker. The death and arrest check updates _lastPedModel on every model change, and _lastFreemodePedHash when the new model is a freemode one. The tick's reload also compares against _lastPedModel, so whichever runs first consumes the change and the reload can miss it. I'll give that check its own pair, lastSeenModelHash and lastFreemodeModelHash, and leave _lastPedModel to the reload alone. A test should switch model and confirm that the reload fires and the freemode hash is still kept while a story character is in use. Other tests should check that an ATM prop and a configured bank site are detected, and that the first withdraw or deposit uses 1000.